Setting RepTravail after the DAL class has been touched has no effect: baseSQLite and the SQLite connection strings keep the folder they had on first access. Changing the working directory at runtime, or in tests, must redirect the database path and both connection strings.

Today baseSQLite, connectionSQLite and connectionSQLiteNew are public static fields with initializers. They are computed once, when the class is first touched, from whatever RepTravail returns at that moment. The comment on _repTravail already admits this. So any later assignment to RepTravail leaves the path and connection strings pointing at the old folder. That is a problem for tests that set a temporary working directory, and for any code that switches folders after startup. Forcing initialization order, or re-assigning the fields whenever RepTravail is set, would be fragile. Turning the three members into get-only static properties that rebuild the string from RepTravail and nomBaseSQLite each time fixes the cause directly.

Callers read them the same way, so source usage stays intact. Any code that assigns to them, though, would no longer compile and needs a look. Callers compiled against the old fields also need rebuilding. The comment on _repTravail has to be updated. A test should set RepTravail to two different folders in turn and check that baseSQLite and both connection strings follow each change.